The registration test for an empty name also leaves the key field empty, so it does not show that a missing name on its own is rejected. It should fill in a key so that only the name is missing, confirm the program stays in trial mode, and close its windows cleanly.

Right now the step after opening the registration dialog clears `textName`, leaves `textKey` untouched, and presses OK. The next step records `Driver.Top()` into `afterEmptyName` and closes `form`. Because the key is never set, a rejection could be caused by the empty key rather than the empty name, so the test proves less than its name claims. I will keep a reference to the `FormRegistrieren` dialog, clear the name, and put a placeholder value like "KEY-123" in `textKey` before pressing OK. Then the name is the only missing input.

For teardown, I want to close the window I actually captured as top, `afterEmptyName.Close()`, and then close `form` in its own final step. That way the test does not depend on `form` and the top window being the same object. The assertions stay as they are: mode is still `ProgramMode.Trialmode`, and the top window after OK is a `FormFlashgrabber`.